The boot scene builds no frame-rate readout, so the HUDFPS display never appears in the game, on the title screen or during play. The booted UI should include the FPS label beside the fade and loading logo. Its test should check the real booted label, not a hand-assembled one.

The HUD test currently makes its own "FPS" GameObject. It keeps the object inactive while it adds HUDFPS and points FPSLabel at a separately added UILabel, then activates it. That proves the component's averaging, but it says nothing about whether the game builds the counter. BuildHud in BootScene builds the camera, the fade and the loading logo under UIRoot, but it makes no frame-rate label. I'll have BuildHud create an "FPS" part under UIRoot with both UILabel and HUDFPS, and set FPSLabel to that same object's label. Putting it beside the fade and logo, outside UI_Control, means the title shows it too, and I'll update the comment to say so.

The test should then boot with BootScene.Create() and find "FPS" under UIRoot. It should keep the same timing checks: an empty label just before the first half-second interval ends, "64.00 fps" after one more 1/64 step, then "32.00 fps" after half a second of 1/32 steps. Those checks now also cover the wiring.